The AH device view no longer builds cleanly against the current base classes and namespaces. Its clipboard and delete handlers call Delete, Cut, Copy and Paste without saying whether the action should really run. It also pulls in HardwareConfiguration namespaces it does not need. The neighbouring AS device views and project-tree code have similar ambiguous or stale references. I want the AH view to compile again and to behave as before. Toolbar and rack-info clicks should still perform real deletes, cuts, copies and pastes.

Today UserControl_AH_DeviceView wires its click handlers and the userControl_DdfRackInfo delete, cut and copy notifications to parameterless calls: Delete(), Cut(), Copy() and Paste(). The Paste notification already passes a forReal flag, so there is probably a check-only mode alongside the real one. The calls without a flag now need to say explicitly that the action is real. Notify_Delete, Notify_Cut and Notify_Copy, plus DeleteClickEvent, CutClickEvent, CopyClickEvent and PasteClickEvent, are all user-initiated, so each should pass true. I still need to confirm the base signatures and what false means there, so that passing true keeps the earlier behaviour. I'm not adding overloads in the view, because that would hide the intent the base now asks callers to state.

The file also imports SolsaVel.Network.DeviceBase.HardwareConfiguration and its GroupInterface and ModuleInterface sub-namespaces. Those imports probably aren't used here, or they cause name clashes, so I'll drop them. The _userControl_EditArea field is written as EditAreaPage.UserControl_EditArea. I'll shorten that to UserControl_EditArea, but first I need to check that it still resolves to the same type through an existing using.

The same cleanup is needed elsewhere. The AS device view code should use the full names for As00ScmFEN02 and FunctionCardMap instead of static imports. Files that clash on Message or ProcessData need alias directives. For tests, I want to pin down that a toolbar delete, cut, copy or paste on the AH view, and the same actions from the rack-info panel, really change the diagram. The check-only Paste path from rack info should still pass its flag through unchanged.